Two navigation-property getters for the BalanceAduit collection, one on IncomeStatu and one on the income-type entity, store the related collection in a local variable and then return it on the next line. This adds noise and makes the two copies harder to compare. The getters should return the collection directly, with behaviour unchanged.

Each getter calls RelationshipManager.GetRelatedCollection<BalanceAduit> through the IEntityWithRelationships cast. One passes the relationship name "PelbeRex_DevelopeModel.FK_BalanceAduit_IncomeStatus" and the other "PelbeRex_DevelopeModel.FK_BalanceAduit_IncomeTypeId", and both use the role "BalanceAduit". Each assigns the result to a local named value and returns it. The local adds nothing: there is no null check, no wrapping and no side effect between the assignment and the return. It also carries the same name as the setter's implicit value parameter, which reads oddly.

I will make each getter a single return statement and leave the arguments exactly as they are. The comment above the second getter warns that copying the first getter without changing the relationship string binds to the wrong relationship, so I will check that each string still names its own relationship. The setters and the surrounding comments stay as they are. This should compile to the same behaviour. If tests exist, they should confirm that each property returns a non-null collection for the matching relationship, including when no rows are related.